The shop-owner map screen and the relation-employee dialog check a modal's OK result in inconsistent ways: one spells the enum member `Ok`, another `OK`, and each casts it to int. Every dialog should end with, and be tested against, one standard OK code, so the list refreshes reliably after OK.

Right now `OnClickSearch` calls `ToQueryParam` unqualified. The edit path compares `DoModal<newShopOwnerMapWindow, ShopOwnerParams>` against `(int)DialogResult.Ok`. The relation-employee control uses `(int)DialogResult.OK` in both its `EndDialog` call and its caller's check. The two spellings alone show these enum casts cannot be trusted to agree. If the value a dialog ends with differs from the value its caller tests, `DbRefresh` silently never runs. I'll switch every caller and every `EndDialog` to the `IDOK` constant so both sides share one definition.

`ToQueryParam` probably now resolves as an extension method rather than an inherited member, which is why the calls need `this.`. I'll qualify it here and in the save path. Other controls calling `ToQueryParam` or comparing against `DialogResult` still need a look. A test should confirm that closing `newShopOwnerMapWindow` with OK refreshes `#shop_owner_map_list` and that cancel does not.